Several places in the print code, and a few in the desktop views, spell out conversions the compiler already does: a cast to decimal before dividing by 100 or 10,000, a cast to Panel on a Grid, a cast to string? on a null. These add noise to money and tax arithmetic that people read closely. Clean them up so the code is easier to audit, with exactly the same printed output.

In BusinessPrints, Percent casts basisPoints to decimal and then divides by the int 100. The per-line tax in both invoice loops casts the checked product g * rate to decimal and then divides by the int 10_000. The cast exists only to force decimal division. Writing the divisor as a decimal literal (100m, 10_000m) does the same thing, because long ÷ decimal promotes to decimal. The checked(g * TaxRateBp) multiplication still runs in long before the promotion, so an overflow still throws, as the comment there says. The rounding stays decimal.Round to 0 places with AwayFromZero, and the "0.##" India format is unchanged, so 1800 still prints "18%" and 250 still prints "2.5%". I keep the literal approach rather than a cast on the divisor, since the m suffix is the idiom used elsewhere.

The same cleanup applies in the other files. LedgerMoney already divides by 100m, so its (decimal) cast is simply redundant. The (string?)null in MainWindow's conditional is unnecessary because the other branch already gives the type. The ((Panel)grid) casts in Composer can go because Grid exposes Children directly. A test should pin Percent(1800) to "18%" and Percent(250) to "2.5%". It should also check a tax line at an exact half, such as a goods amount times rate ending in 5,000, to confirm it still rounds away from zero, and check that an overflowing g * rate still throws OverflowException.